When a GeoJSON or shapefile source is built into a MELRANIA map together with its label layer, the label texts come out far too large. Each text's box spans thousands of map units, so it covers far more than its own area, and a click cannot reliably pick the text that belongs to the area under the cursor. Label texts built from such a source should be about their intended size on the earth. Each text's box should sit inside its area, and clicking an area's centre with the text layer as selection target should select that area's text.

Today the MELRANIA creator sizes each text style in one way only. It takes the style's font size and multiplies it by ProjectionScaleTransform, then builds a world-unit font from the result. That is right for sizes given in the source's own coordinates, which is what the projection scale converts. A shapefile's or GeoJSON's label layer, however, gives its size in meters on the earth (Units.MetersOnEarth). A metre count pushed through a scale meant for source coordinates gives a size that bears no relation to map units. That is why the text boxes end up thousands of map units wide.

The fix belongs where the font size is computed. When the style's unit is MetersOnEarth, I want map units per metre at a representative spot. The first layer creator's logical layer supplies ProjectionSettings and a ParentPlacement. I take the placement's centre and transform it through ProjectionCache into the map's CoordinateSystem. DistanceCalculation.GetCoordinatesPerMeter at that point gives the factor, and I multiply the size by its Average. Coordinates per metre differ between x and y in geographic systems and change with latitude, so one centre value and the average of the two axes is a compromise. For labels over a map-sized extent that should be close enough. Converting per text would be more exact, but it would mean separate fonts per feature for a single style.

I only switch to this path when CoordinateSystem is set and the first layer has projection settings. Otherwise the code keeps the present ProjectionScaleTransform behaviour, so maps without a known target system do not break. Styles in any other unit keep going through the projection scale unchanged. I use the first layer creator as the reference. That is probably fine because the label layer shares the areas' source, but it is worth keeping in mind if layers from different sources are mixed.

The test helper that builds the two-area map needs an option to include the label layer. It should collect all logical layers of the GeoJSON physical layer, not just the first. It should set KEY as the key column on the ILogicalAreatextLayer as well, so texts carry the same keys as their areas. Then it adds that layer to the creator. The option defaults to off, so existing tests keep building the same map.

The new test opens the built map in a document through EMGeographicLayerFactory and finds the geographic layers wrapping the MelraniaAreaLayer and the MelraniaAreatextLayer. It makes the text layer the locked selection target. The test should pin down two things. The first virtual child of the text layer must have root bounds contained in the bounds of the first area, which fails with the old thousand-unit boxes. A left mouse down and up at the area's centre must leave exactly one selected object, an IVirtualChild whose key is "1". Control's OnMouseDown and OnMouseUp are protected, so the test invokes them by reflection on the map container.

The form needs to be shown so layout and hit testing work. The document is closed in a finally block, matching the neighbouring test, so a failed assertion does not leave documents open for later tests.